The categories-game tests still take shortcuts through internals: the editor test opens the visuals view through a review-button script's state change, and the play test calls the manager's own skip-to-final and a second Pass. Several visible pieces have no test at all: the preview info slide, the strict ring-in toggle, the question-info caption during play, and the answer info-slide button. These tests should act as a user does, through the real buttons, keys and debug functions, and check what appears on screen. Then regressions in the scene wiring get caught, not just in the manager logic.

The editor test already goes through the real preview board. It sets the column dropdown, checks that row groups and preview tiles hide, and clicks tile [2, 1] to open the wager panel. It never looks at the info-slide preview in that panel, and it never touches the strict ring-in toggle. The play test checks category and points after a board click, but not the caption the player sees. It jumps to the final round by calling game.SkipToFinal() and then calling game.Pass() twice. EditorShowsTheChosenThemesThumbnail reaches the visuals view by calling ChangeState() on a BackendReviewButtons component found on "VisualsButton". That is an internal route a user never takes.

The gap is that these paths test the manager but not the scene. I want each step to go through the component a person actually touches. For the preview slide, I first click tile [0, 0] so the wager panel shows a question sprite, and I keep that sprite as `question`. Then I find the PreviewInfoSlide and send it OnPointerDown. The panel's slideImage should then show a different, non-null sprite. After OnPointerUp it should be the same `question` sprite again. This is a press-and-hold preview, and the restore on release is the edge case I most want to pin. I reuse one PointerEventData, `click`, for every pointer call instead of building a new one each time.

For the strict ring-in toggle, I find JeoStrictRingInToggle and check that thisToggle starts off. Then I turn it on. Right after that I assert that JeoGameData.Instance.strictRingIns is still false, so flipping the toggle does not write straight into the live data. Probably the setting is only committed through the save path. Later in the same test, next to the checks on finalCategoryName and verticalBoard, I assert that the toggle reads on. So the setting has to survive that later step. I still need to check in the toggle script that this is really how it persists, so the two assertions describe real behaviour and not an accident.

In play, after the first board click I run a frame and read the "QuestionInfo" text. It should be "Animals - 100", so the caption format is fixed. After the correct answer, while in ShowAnswer, I run a frame and click "InfoSlideButton". Then I check that "InfoSlide" has a sprite. For the final round I go through DebugFunctions.SkipToFinal(), the hook a host would use. I keep one game.Pass(), and I replace the second with a Return key press and a frame. That shows the keyboard shortcut advances to the finalCategory phase. It fits the ScreenTests change, which drops the key-driven next-button and KeypressButtonList checks from its generic screen test.

In the editor theme test I switch to BackendReviewPanels. SetActiveButton(1) should leave buttons[0] interactable and buttons[1] not, so the active panel's own button is disabled. Then clicking buttons[0] opens the visuals view, and the existing thumbnail check ("01 Thumbnail") still holds after a frame. I also need a look at whether that index really maps to the visuals panel. The theme test in the other file likewise clicks "VisualsButton" and waits six frames rather than pushing Backend.State.VisualsPanel.

The new checks depend on scene object names: "QuestionInfo", "InfoSlideButton", "InfoSlide", and the single instances of PreviewInfoSlide, JeoStrictRingInToggle, DebugFunctions and BackendReviewPanels. They have to exist and be active at the moment FindObjectOfType or GameObject.Find runs, so I need to confirm that in the scenes. The extra Engine.Frame() calls are there so state-driven UI has updated before I read it.